This file is full of locals that are assigned once and read once on the very next line. The serial port list, the time domain type, display unit and trip definition, and the dielectric value used in distance/time conversion all follow this pattern. They add noise without adding meaning and make these validation and conversion paths longer to read than they need to be. I want these single-use temporaries gone, each value used directly where it is consumed, with no change in behaviour. The explanatory comments should stay next to the logic they describe.

The code in this file repeatedly reads a property into a local and then passes that local straight into one call or one comparison. The port check stores SerialPort.GetPortNames() in a ports array and then loops over it. The time domain getters pull DomainType, DisplayUnitType or TripDefinition out of this.sessionList[sessionId].TraceCollection[traceId].TimeDomain into a typed local, then hand it to the matching ConversionFunctions method. The three distance/time conversion paths do two such hops. They read DisplayUnitType into displayUnit to compare against MTEnum.TDDisplayUnitEnum.METERS. They then read ReferencePlane.DielectricVal off the IApplication cast of TRApp into dielectric_val before calling ConvertDistanceToTimeMKS or ConvertTimeToDistanceMKS.

None of these locals is read a second time. None is named in a way that tells the reader more than the property path already does. Two of them are even called luv, which says nothing. So the need here is purely readability. The same cleanup is happening in related files: redundant casts are being dropped and single-use temporaries like tempActive and outValue are being folded in. This file should match that style.

I inline each value at its single use. That is the foreach over SerialPort.GetPortNames(), the conversion call argument, the if condition, and the MKS conversion argument. I considered the opposite direction, hoisting the long TimeDomain path into one shared local per method. That only pays off where the path is used twice, and here each method touches it once, so inlining is the simpler match.

Evaluation order and count stay the same in every case. Each property was read exactly once before and is read exactly once after, at the same point in the flow. GetPortNames() is still called once, because a foreach evaluates its collection expression a single time. DielectricVal is still read only inside the METERS branch, so it is not fetched when the unit isn't meters. That matters because the existing comment says the dielectric is read at the moment of conversion and stored values are not rescaled later. Inlining keeps that timing, and I leave the comment where it is. Exceptions behave the same way: a bad sessionId or traceId still throws at the same expression, inside the same try and under the same retVal == SUCCESS guard.

I move the GetPortNames comment down so it sits directly above the loop that now makes the call. The remark about CompareTo being case-sensitive stays inside the loop untouched. No signatures change, and nothing outside this file depends on these locals, so no other edits are needed here.

Tests should pin behaviour, not structure. A name that is well formed but not currently enumerated must still be rejected, and a listed name must match case-sensitively. The time domain type, display unit and trip definition getters should return the same uint codes as before for each enum value. For the conversions, a trace in METERS should convert using the dielectric value at call time in both directions, and a non-meters unit should return the input unchanged. A round trip through distance-to-time and time-to-distance at a fixed dielectric value should reproduce the original value to within floating-point tolerance.